The ribbon's helper API names things inconsistently. Looking up a group item by its name is called "get item" as if it were indexed, and the setting that picks which tab's resource strings a group uses has two names, owner tab and context, depending on the group. Callers have to guess which one applies. Give each concept one clear public name and keep behaviour exactly the same.

In this file the insert-tab state update looks up the "Camera", "Shapes" and "Picture" items in a group through RibbonItemCollection.TryGetItem. The Sparklines group builder sets OwnerTabName to "Insert" so that its texts and icons come from the Insert resources, while other builders set ContextName ("PageLayout", "PictureFormat") for what is probably the same purpose: a prefix for resource keys that can differ from the tab the group sits on. Two names for one setting, and a lookup name that hides the fact that it matches by name, make the API hard to read. I am renaming the lookup to TryFindByName and folding both group properties into ResourceKeyBase, because that says what the value is used for instead of guessing at why.

This is a pure rename, so the control flow stays as it is. A missing Camera item still leaves cameraEnabled true, a missing Shapes gallery is skipped, and a missing Picture item still breaks out. Every caller has to move in the same step: the slicer, sparkline, view-window, annotation and generic item-lookup code, plus the RibbonBar code that reaches the native group, which I am renaming from Core to NativeGroup while I am there. Tests should check that the Sparklines group still resolves the same localized captions and icons, and that TryFindByName returns false, with no exception, for a name that is not there.